Every XML reader and writer in ReadWriteXml waits on its named mutex with the same eight-line try/catch. That block treats an AbandonedMutexException as a successful acquire. The copies are spread across the project-jobs, job-status, progress-status, project-info and backup-log code. They drift in formatting and are easy to get wrong when someone adds a new lock site. The wait-and-treat-abandoned-as-owned behaviour should live in one place and behave identically everywhere.

Right now each method in this class, in three places, creates or reuses m_MutexForProjectJobs. It then calls WaitOne() with no timeout inside a try, and in the catch for AbandonedMutexException it sets bIsMutexOwned to true. That is correct: when another process dies holding a named mutex, the waiting thread still becomes the owner, so it must proceed and later release it in finally. The problem is only duplication. The identical block appears in every file that guards an XML file, and some copies already differ in indentation. I'll add a small internal static helper whose WaitOne(Mutex) returns mutex.WaitOne() or true on abandonment. Then I'll make each call site a single assignment. I'm not switching to a timeout or a using-style lock wrapper. That would change blocking semantics and release handling, which this cleanup shouldn't touch.

The flag still has to come back as a bool so the existing if (bIsMutexOwned) branches and finally blocks keep working unchanged. Release stays at each call site. Besides this file, the same replacement goes into the job-status, progress-status, project-info and backup-log classes, including the nested one inside File.Exists. Other exception types should still propagate as before. A test should cover two things. One is that an abandoned mutex, created and held by a thread that exits without releasing it, makes the helper return true and leaves the caller able to ReleaseMutex. The other is that a normal wait returns true.